A client marked as disabled still downloads results whenever its stored disabled flag is already "1". Worse, it resets that flag to "0" on the way. Disabled must always mean no download. Separately, every outgoing encrypted HL7 message gets the same fixed timestamp in its message ID, so IDs for the same filename are not unique. They should reflect the actual send time.

In DownloadMessages, the disabled branch logs the "marked as disabled" message. It then returns false only inside the inner block that runs when the stored value is not "1", where it also tries to save "1" and logs any exception. When the stored value is already "1", nothing returns. Execution falls through to the code that resets a stored "1" to "0", saves it, and goes on to download. So the second and later calls on a disabled client undo the flag and fetch results. The fix is to move the return false out of the inner block, so every path through the disabled branch returns, whether or not the save ran or threw. I also reword the comment to say this. A test should cover a disabled client with stored "1": it must return false, leave the flag at "1", and download nothing.

When sending, stMessageID is built from the filename plus a timestamp taken from default(DateTime). That is always the minimum date, so the stamp never changes between sends. Using DateTime.Now makes it reflect the send time. I leave the format string as it is.